The periodic device-traffic update in the web service can die just because it cannot write to its log file. If "System.Log" is locked, missing permissions, or otherwise unwritable, the exception from logging escapes and the run stops before users are reprocessed. Logging failures should never interrupt the traffic update. The update should keep going whether or not the log write succeeds.

DoUpdateDeviceTraffic runs as a timer-style callback taking an object state. It writes a "Start DoUpdateDeviceTraffic" line to System.Log with File.AppendAllText. That call sits outside any try, so an IO or access exception there aborts the whole run. The two catch blocks, for the UpdateTraffic stage and the PrepareProcess stage, also call AppendAllText. If that write throws inside a catch, the new exception escapes the handler. For the traffic stage, that means the later user reprocessing is skipped, even though the comment says users should be reprocessed when fetching device logs fails. On a callback thread, an unhandled exception can also take down the process. A relative path like "System.Log" depends on the working directory, and concurrent callbacks can contend for the file, so these failures are plausible.

I'm wrapping each of the three log writes in its own try with an empty catch. Logging is best-effort, and there is nowhere sensible to report a failure to log. I considered one helper method for the writes, but keeping the change local leaves the control flow untouched. Other AppendAllText calls elsewhere in the file probably deserve the same look. A test should make the log path unwritable, then check that the callback neither throws nor skips the processing that follows.